The cell table layout control in GuiClr.ViewWindow is hard to read and review. Its constructor, both `Remove` overloads, and the row and column sizing routines use names like `flag`, `flag2`, `num`, `num2` and `array2`. They also carry casts that add nothing. Anyone changing the layout or removal logic has to work out what each variable means before trusting an edit. I want these methods to read clearly, with names that say what each value is and without noise casts. Behaviour must stay exactly the same: return values, disposal on failed construction, the sum-to-one check and the equal-share sizing.

The constructor sets up its fields and then calls `Construct_()` inside a try/finally. A local `flag` becomes true only if `Construct_()` returns normally. If it does not, the finally block calls `base.Dispose(true)`. The `Remove(Control)` overload and the overload that removes by point both drop an entry from `m_pControlDict` and from `m_pPointDict`. Each keeps the two results in `flag` and `flag2` and returns their conjunction, so a lookup that succeeded in only one index reports false. There is a comment nearby saying exactly that, but the variable names themselves carry no meaning.

The sizing code has the same problem. The routines that accept caller-supplied row or column fractions take the array length into `num`. They sum the entries into `num2` and accept the array only when the sum is within 0.001 of 1. The routines that take a `count` build an array of `count` entries. Each entry is `1.0 / count` narrowed to float and kept in `num`. The new array is assigned to `m_pRowSizes` or `m_pColumnSizes` through a parenthesised assignment bound to `array2`. Nothing here is wrong. It is just opaque.

My plan is a pure rename plus removal of redundant casts, with no structural change. `flag` becomes `constructed`. The removal pair becomes `removedFromControls` and `removedFromPoints`. In the sizing code, `num` becomes `count`, `num2` becomes `sum`, the per-cell value becomes `share`, and the array alias becomes `sizes`. I considered going further. I could drop the `sizes` alias and loop over the field directly, or pull the row and column routines into one shared helper, since they are nearly identical. Either step would change the shape of the code rather than just its clarity, so I will leave it for later and keep this change easy to verify by eye.

The casts need care, because dropping a cast is only safe if it is really a no-op. `count` is compared against `0u`, so it is probably already a `uint`. If so, `(uint)count` in the division does nothing, and `1.0 / count` promotes to double exactly as before. For the same reason, `new float[count]` is legal without the `(int)` cast, since C# accepts an unsigned array size. Only `count > 0u` gets us there, so there is no negative-to-large conversion to worry about. In the column check, `(double)Math.Abs(sum - 1f)` is a float promoted to double for comparison with `0.001`. The implicit promotion does the same, and the row version already has it that way.

One edge case is that the local `count` in the array-accepting routines is a new name. It must not clash with a parameter in the same method. Those methods take `rowSizes` or `columnSizes`, not `count`, so it is fine. The `count`-taking routines have no local named `count`. Nothing outside these method bodies changes. Field names, signatures and comments stay as they are, including the one noting that the caller's array is stored rather than copied.

Tests should pin the behaviour down on both sides of the edit. `Remove` should return true for a placed control and false for an unknown one. After removal, the control's `Parent` should be cleared only when it was this table. An array summing to 1 within tolerance should be accepted, while one that is off by more, or empty or null, should leave the previous sizes in place. Requesting `count` equal rows or columns should give `count` entries that are all equal to `1.0 / count` as a float.